The datagram status enum stops at the JIRA entries and has no way to carry the outcomes of the parameter converter, such as resolved, unresolved or numeric parameter. Converter results need to be reportable through the same datagram status values, so one status type covers both.

Today the enum in Matrox.MilDatagram ends with JIRA_REQUIRED = 26. The converter in Matrox.MilXmlParameterDictionary sets its own statuses, for example Results.ResolvedStatus = XMLParamReturnValues.NUMERIC_PARAM. Datagram code has no member it can map those to. I could keep the two enums apart and write a translation table, but every new converter status would then need a mapping entry. Instead I'll append the converter's names directly to the datagram enum. I'll keep their spelling exactly, mixed casing (OK, Success, EvalFromContext) alongside upper-case ones (NUMERIC_PARAM, UNKNOWN_ERROR), so code that names them only needs a different type prefix.

The new members have no explicit values, so they number on from 27 in declaration order. The existing explicit values 0 to 26 stay put. Because the numbering is implicit, new members must only ever be added at the end, or persisted numbers will shift. The converter's references probably still need repointing to this enum, and that needs a look. A test should pin JIRA_REQUIRED at 26, check that every new name parses, and check that no two members share a value.